The popup balloon's placement code works out its offsets by calling the pixel-to-device-independent-units conversion as if it were a method on a bare number, for example `(workArea.Right).PointToDeviceIndependentUnits(...)`. This reads oddly, hides which helper does the work, and only compiles while that helper stays an extension method on the coordinate's numeric type. We want the conversion called explicitly through the class that owns it, for every taskbar position and both checkbox states. The balloon must keep landing in exactly the same place it does today.

Today the positioning block picks a placement from the taskbar location (Bottom, Top, Left, Right). It converts a work-area edge (Right, Left, Top or Bottom) from screen pixels to device-independent units, then applies a fixed adjustment. Horizontally, the balloon sits at the converted right edge minus `ActualWidth` minus 1, or at the left edge plus 1 when the taskbar is on the left. Vertically, a top taskbar gives the top edge plus 1. Every other location gives the bottom edge minus `ActualHeight` when `RemainCheckText` has content. When it does not, it gives the bottom edge minus (`ActualHeight` less `CheckBoxAreaPanel.DesiredSize.Height`) minus 1. Each conversion is written as an extension-method call on the edge value, with an `Orientation` argument.

The need is to stop relying on the extension-call form. It turns a plain coordinate into the apparent owner of a DPI conversion, which reads badly. It also ties this file to the helper keeping its `this` parameter. Extension methods declared on a primitive type tend to clutter member completion for every number in the project. Probably the helper is being, or is about to be, turned into an ordinary static method on `UnitConverter`, and then the current call sites would no longer compile. Calling `UnitConverter.PointToDeviceIndependentUnits(edge, orientation)` works whether or not the `this` modifier is present, so it is the robust choice.

I could keep the extension syntax and just qualify the namespace, or wrap the conversion in a local helper inside this control. A local wrapper would duplicate a shared utility and hide it further. Keeping extension syntax leaves the coupling in place. A direct static call is the smallest change that states intent plainly, and it leaves the argument order obvious: value first, then orientation.

The arithmetic around each call has to stay byte-for-byte the same. That covers the ±1 gaps, the `ActualWidth`/`ActualHeight` subtraction, and the checkbox-height adjustment. The only difference is how the conversion is invoked. One subtlety is the type of `workArea`'s edges. Extension receivers accept no implicit numeric conversion, but ordinary arguments do. If the edges are integers and the helper takes a double, the static form binds where the extension form would not. If the helper has overloads, the static call could pick a different one, so I want to check that it resolves to the same overload as before. `Orientation.Horizontal` must stay with horizontal offsets and `Orientation.Vertical` with vertical ones in all eleven assignments. A swapped orientation would compile silently and misplace the balloon on displays whose horizontal and vertical DPI differ.

Beyond this file, `UnitConverter` must be reachable from this namespace, so the using directives here need a look. Every other call site that uses the extension form needs to be found and converted the same way before the helper loses its extension modifier. Otherwise the build breaks elsewhere. That search covers the whole project, not just this popup.

A test should pin down the resulting `HorizontalOffset` and `VerticalOffset` for each of the four taskbar locations. It should cover both an empty and a non-empty `RemainCheckText`, using a known work area and a fixed scaling factor. It should assert the same values the current code produces. A case with non-100% scaling, ideally with unequal horizontal and vertical factors if the converter supports that, guards against an orientation mix-up in any assignment.